In the rocket game's history strip, the `OnHistoryChanged` handler keeps the visible slice of history in a local variable named `ham`. The name says nothing about what the list holds, which makes the method hard to read and review. It should get a name that says it is the entries actually displayed. Behaviour must stay exactly the same.

`OnHistoryChanged` reads the full "History" list from `Model`. It keeps at most `targetCount` entries from the front and stores that subset in `ham`. It then uses `ham` everywhere. It computes `targetVisible`, with one extra slot when the list is full. It compares against `_last` to decide between `Anim` with the previous last value appended and a plain `SetValues` plus layout rebuild. Finally it copies the subset into `_last`. The name `ham` is unclear, while every use treats it as "the entries on screen", so `shown` fits.

This is a rename of a method-local variable only, so every reference inside the method has to switch together. No field, parameter or public member changes. I should keep the conditional using `all` as-is when the list is within the limit rather than always copying, so aliasing and allocation stay identical. Since behaviour is unchanged, existing tests or manual checks of the animate-on-full-list and the direct-set paths should pass untouched. I'll still check it compiles and that no other `ham` reference is left in this method.